The design-time form for this wrapper still sets enum values using the old member names. That covers the two mappers' DefaultMappingType and the CommonDialogType of the condition and indexes-to-copy boxes. The shared MelnoRen and Controls enums now use a newer set of member names, and the rest of the wrappers are moving to that set. This form should move too, so that it compiles against the current libraries and still opens in the Windows Forms designer. Each mapper and dialog button should keep a sensible default under the new names.

Right now the generated InitializeComponent code sets paseoOutputMapper and ptmCopyMapper to MappingType.Column. It sets txtCondition to CommonDialogSelection.Detail and txtIndexesToCopy to CommonDialogSelection.FileMultiSelect. The companion wrapper code is being brought onto the new naming throughout: TaskState.Created and Initialized, PaseoCustomType.Text and Numeric, ConvertMode.ToFormula, ColumnType.Text, RangeType.Range and All. So these four references probably point at members that no longer exist, or at least no longer fit the current vocabulary. A designer file that does not compile also will not load in the designer. That means I cannot fix this by reopening the form and resetting the properties in the grid. I edit the generated lines by hand, keep their position and formatting, and let the designer regenerate them identically later.

For the mappers I choose MappingType.HandledData. The output mapper is fed HandledData entries built from the source columns, each offered as Text, so a default of HandledData matches what it actually receives. For the dialog buttons I choose CommonDialogSelection.OpenFile for txtCondition and SelectTable for txtIndexesToCopy. Both boxes keep DialogFilters set to "ScenarioDesigner.Filter.All". I still need to confirm in the Controls enum that these members exist. I also need to confirm that clicking each button opens the dialog a user expects for a condition and for an index list. I am least sure that OpenFile is the right fit for a condition field, so that deserves a quick look.

One alternative is to put the old names back into the enums as obsolete aliases. I am not taking it, because the surrounding files are already committing to the new names. Aliases would leave two vocabularies and hide the remaining stale references. Nothing else in this file should need touching: anchors, BackColor, IsActive, ShowActivateOption, captions and locations stay as they are. Other wrapper designer files probably carry the same stale members, so I should search the project for MappingType.Column and the old CommonDialogSelection names.

A test should pin down that the project builds and that the form opens in the designer without errors. It should also check that a freshly constructed form reports HandledData as DefaultMappingType on both mappers. Finally, it should check that each dialog box has the selection type set here, so that a later regeneration cannot quietly change it.